The project does not build because code across the forms and data classes compares order, order-line, pick and container statuses against named enum values that are defined nowhere. Those values need to exist, with the same numbers the stored statuses use, so the comparisons compile and behave correctly.

Right now, checks such as the one that blocks saving when RefreshOrderStatus reports a closed or suspended order refer to OrderStatus.Closed and OrderStatus.Suspended. Other code refers to UnDirected, to nested statuses on clsBase, OrderTO and Container, and to ORDERSTATUS and CONTAINERTYPE. None of these types exist, so the build fails. I am defining them in this shared file inside namespace DorraTix, because many callers already expect top-level or class-nested names there. Most numbers follow the codes the callers compare against. clsBase.OrderStatus.Commissioned = 15 is only an inference, since commissioning is refused beside InProgress, and the comment says so.

There is a naming trap. The main form class is also called DorraTix, and it has an OrderStatus property. Inside that scope, OrderStatus and DorraTix.OrderStatus resolve to the form, not to the enum. So the callers need global::DorraTix qualification, and the property has to go. Other files also need small status and type enums of their own. A build should pin this down, and a test should check that Closed and Suspended match the integers that RefreshOrderStatus really returns. The inferred values still need a look.